The example scene does not let the repair be played through. Looking at the screw bolt and pressing Q with the wrench should repair the man, but the bolt carries no tag the game's scripts seem to react to, so nothing happens. The wall is also just one more target in the row of lookable things, so a look that misses its target finds nothing behind it. I want a scene where the bolt responds like environment the player works on, and a broad wall stands behind everything the player looks at, so the scripted tests can play the repair.

Right now the scene puts the first-person controller at z 8, with its camera and hold point offset from that. Every speaker, tool, the bolt, the bullet, the door and the wall is placed by `Lookable` at its own slot in one row, five apart, so a look meets only its target. The wall is slot 12, tagged "enviroment", with whatever small collider `Lookable` gives it. The bolt `screwbolt7` is "Untagged", and `animatethis` sits on it with its Animator.

The repair flow is: prepare with MAN, take the Wrench, look at screwbolt7, press Q, wait. It probably stalls because the Q handling checks the tag of what the ray hits, and "Untagged" is not what it wants. Tagging the bolt "enviroment", the same tag the wall already uses, should make the bolt answer like the environment it belongs to. That still needs a check against the script that handles Q. As for the wall, as slot 12 in the row it is just another target. A real room has a wall behind the things you look at, and the ray should end there instead of running into nothing.

So I'll take the wall out of the row and build it with `Add` at (30, 0.8, 20), tag it "enviroment", and give it a BoxCollider 200 wide, 10 high and 1 deep, so it spans the whole row and more. I'm also moving the player, its camera and the hold point from z 8 to z 0 (the hold point from 8.5 to 0.5), keeping their x and height. That puts more distance between the player and the wall. The main risk is the wall standing between the player and some lookable. If it did, looks at that target would hit the wall and break the one-target rule. I need to confirm that `Lookable` places the row on the player's side of z 20. I'll extend the comment above the speakers to say a wall stands behind the row.

For tests, the repair path should work end to end: prepare with MAN and the Wrench, look at screwbolt7, press Q, wait a second, then check the man's state. Existing look-based tests should still pass. Looking at each speaker should still give its own prompt, and pressing X should still change only the intended material, which shows the wall does not steal looks.